The main window's code uses misleading names. The load and closing handlers on Frm_Main are still called Form1_*. The combo boxes carry a "cmd" prefix, which reads like a command button. The serial receive handlers in Frm_Main and FrmBrand are named for RS485 even though the port, menu item text and field are all RS232. There are also spelling slips such as baterryVol and frmvertion. I want these names to match what the things are, so the code is easier to read and search. The behaviour of the app must not change, and the tests must keep passing.

Frm_Main today wires its load event to a method called Form1_Load and its closing event to Form1_FormClosing. Those are leftovers from the default form name. The parameter combo boxes are cmd车型模式, cmdP档解锁方式, cmd默认档位, cmd电芯材质, cmd电池类型 and cmd电机类型. They sit next to txt-prefixed text boxes and btn-prefixed buttons, so "cmd" breaks the pattern the rest of the form follows. The receive handler that sPortRS232.DataReceived is hooked to is named sPortRS485_DataReceived. The menu item whose text is "RS232" is named rS485ToolStripMenuItem. FrmBrand repeats the RS485 naming and also has a load handler called FrmBatSerial_Load. None of this is a runtime bug. It is naming that points the reader at the wrong hardware or the wrong kind of control.

I am renaming the members throughout and leaving behaviour alone. That covers Frm_Main_Load and Frm_Main_FormClosing, the cmb prefix for the combo boxes, sPortRS232_DataReceived in both forms, rS232ToolStripMenuItem, FrmBrand_Load, batteryVol, frmversion, and a plain frmpword in the hotkey handler. The designer file declares the controls and hooks the events, so it has to move in step. For every renamed handler I still need to check the event subscription in InitializeComponent. That means the form's Load and FormClosing hookups, the menu item's Click handler, and FrmBrand's Load. A missed one either fails to compile or, if both names stay around, silently stops firing. I also want to check any .resx entries keyed by the old control names, such as the menu item or the combo boxes, so they don't leave orphans behind.

The test file is the piece that won't fail to compile if I forget it. It reaches into the private members of Frm_Main by string, through helpers like Call(main, "Form1_Load", ...) and Get<ComboBox>(main, "cmd车型模式"). Once the form is renamed, every one of those strings names a member that no longer exists. The tests would then break at runtime when the reflection lookup fails, not at build time. So the shared setup helper that loads the form and runs the steps needs updating. So does the test that checks startup defaults: 车型模式 shows "M2", 电池串数 shows "16", 轮胎型号1 shows "130", and the status label says the port is open. The long read/write scenario needs the same fix.

I could keep the strings in sync another way, for example with nameof. But these members are private to the form, so nameof can't reach them from the test class without widening their access. Making controls internal and exposing them to the test assembly is a bigger change than a rename needs. Keeping the reflection strings and updating them alongside the form is the least intrusive fix. The txt and btn names in the tests don't change, and neither does btn写入参数_Click.

The scenarios themselves stay the same. After the 0x81 read frame, the combo boxes should show N1S, 按P档解除, 低速, 三元, 第三方电池 and 轮毂电机. Setting 电芯材质's SelectedIndex to -1 should make the write report "配置参数写入失败！" and re-enable the button. An empty 电池串数 should give "请输入数字！". Choosing U1D with the last gear should give "高速". Only the control names those steps look up change.

The tests that already exist pin down the rename. The load path has to run through the new handler name, or the reflection call fails before the port status assertion runs. Every combo box lookup has to resolve under its new cmb name, and each must carry the same text as before. If any string still names an old member, the reflection helper fails, which is what tells me the rename missed something.